The boost tutorial logic compares the current level against a bare literal 16 in two places: the free-boost grant and the zero-price override. That number hides which map level it means and can silently drift if level numbering changes. It should reference the named map level so the intent is clear and stays consistent.

Right now BoostInitializer checks Data.Instance.levelsData.currentLevel == 16 in two spots. The first grants the one-time free boost when the tutorial is enabled and useFreeBoost has not been set yet. The second forces eachPrice to zero when a boostManager exists and TutorialController.isActive. Both are meant to target the same tutorial level, but the magic number says nothing about which one, and a future edit could update one and miss the other. The project already has Core.MapLevelIndex, which probably includes a Sfera16 entry, so I'll compare against (int)Core.MapLevelIndex.Sfera16 in both places rather than add a local constant that would duplicate it.

Behaviour should stay identical only if Sfera16's underlying value is 16. I still need to check the enum declaration to confirm that, since a different value would quietly move the tutorial to another level. The rest of each condition stays exactly as it is. A test should pin down that on level 16, with the tutorial active, the boost price comes out as zero and the free boost is granted only once.